The account item form still refers to its base form and shared helpers as CommonFormBase, ControlDefinitions and AppGlobals. Sibling screens such as the deposit entry, production input and slip search forms are being moved to the common names the project uses: the base form FRM_COM01_001 and the shared modules FK01 and CtlDef. Left as it is, this form will not match those screens and probably will not build against the shared library. It should use the same base form and shared modules as the other screens, and its behaviour should stay exactly as it is today.

Today the form derives from CommonFormBase. It reaches shared state and routines through AppGlobals: the main connection gcnnMain, used for GetSvrTime, and the helpers FK01_FncCheckHyojiPG, FK01_FncToTopGamen, FK01_FncClear_PGID and FK01_FncToTopGamenEx. It takes the locked-cell colour from ControlDefinitions.lockedBackColor. The same kinds of references are being renamed in the related forms. Their helper aliases (AccountingHelper, FormDefs, AppDefinitions, IniFileHelper) are moving to FK01, FKDef and Com05. This form needs the same treatment so that all screens resolve against one set of names.

I will change only qualifiers and the Inherits clause, and leave every call and its arguments as they are. The helper names already carry the FK01_ prefix, so they probably belong in the FK01 module. Qualifying them as FK01.FK01_… is verbose, but it matches what the other forms do. I could add an Imports line instead and drop the qualifiers. I won't, because explicit qualification keeps it clear which module owns gcnnMain and the helpers, and it matches the sibling files. The existing CMM alias for MiteRio.MDL_Main stays unchanged.

The main risk is the base class. Show() is called through MyBase, and the form probably relies on other inherited members as well. I still need to check that FRM_COM01_001 offers everything this form used from CommonFormBase, with the same behaviour, not just matching signatures. I also need to confirm that FK01.gcnnMain.GetSvrTime(False) still returns server time, since the maintenance date depends on it. The FK01_FncCheckHyojiPG result cases (0 to continue, the error and cancel paths, and 15 to bring the running screen forward and ask again) must mean the same thing under the new module. The same check applies to FK01_FncClear_PGID filling wErrMsg. Any other part of this form that uses the old aliases also needs the same rename.

The first test is that the project compiles with no references left to CommonFormBase, ControlDefinitions or AppGlobals. After that I want to check by hand, or with a test where possible, that:
- locked columns still show CtlDef.lockedBackColor;
- launching a target program that is already running brings that window forward and prompts the user;
- an update records the server time as the maintenance date;
- when the background task ends, the form comes back to the front, re-enabled, with focus restored.